Data rights on the finished-goods detail lines (FGNDTLM) are not applied the same way on every path. Searching and retrieving honour a user's data rights. Update and delete, though, seem to depend on what the model has already done in the session. A user who has the document's DELETE right, and whose data right covers only security code A, should not be able to delete a line outside that range. This should hold even when the user opens a fresh model and deletes straight away without browsing first. Such a delete should fail as "data not found", just as an out-of-range update does.

Today `AccessCondition` on the data-permission object works out which table's terms to apply from the criteria's entity type, through `StreamContext.TableOf`. `UpdateCondition` and `DeleteCondition` are called from the model's update and delete paths, just before the FGNDTLM row is fetched by `FG_DT`. They probably key off the object's own `TABLE_NAME`, which I need to confirm. The model never assigns that name on those paths. So whether the restriction applies depends on whether something earlier in the session happened to set it. A model that goes straight to Delete can end up with no data-right terms at all.

I could make the update and delete conditions derive the table from the entity type too, mirroring `AccessCondition`. I'd rather have one explicit source of truth. The model will set `_DataPermission.TABLE_NAME = "FGNDTLM"` right before each of the three condition calls. `AccessCondition` will then read `TABLE_NAME` instead of inferring it. That way all three paths look up rights the same way, whatever the call order. It also doesn't depend on how `TableOf` maps an entity type. Other callers of `AccessCondition` will need to set `TABLE_NAME` themselves now, so I still need to check them.

The existing test already covers a user with ACCESS and UPDATE rights. That user is refused an update on H10002, the line left without security code A. I'll extend it with a second user, U3, who has only DELETE plus a data right of A at 50. U3 gets a brand-new model with no prior search or retrieve, so nothing primes the permission state. U3 runs `Verify` on the outside line and then deletes H10002, which must come back as `FG_DT/DataNotFd`. I'll close the first model's transaction before creating U3's model so the two sessions don't overlap.

I'll also call the LAST retrieve twice for the U2 user and expect H10001 both times. That pins down that repeating a retrieve gives the same limited result, now that `AccessCondition` takes its table from state rather than from the criteria.